Several local variables in the FileReadWriterDAL readers have cryptic or misspelled names, such as H_, TTT and requeiredType. In some places there are also leftover locals that are assigned but never read. This makes the header and tourist-params code hard to follow and review. I want clear, descriptive names and no dead locals, with behaviour left exactly as it is.

In this file, the method that builds ParammSolekCartTayarInfo takes H.Value into a local called H_. It then calls GetHeader(FILE_PATH, out Err) on it, but only when TAYAR is non-null and H.IsValueCreated holds. Further down, the reflection loop keeps StructSerializer.Serializer.GetFieldType(NEXT_FIELD) in TTT and compares it with typeof(TouristParams[]). Inside the per-field foreach, fi_nm_ is set to fi.Name and, as far as I can tell, never used. None of these names say what the value is, so a reader has to trace each one back.

I'll rename H_ to HEADER_READER and TTT to FIELD_TYPE. The upper-case style matches the locals around them, like TAYAR and HD, so I'll keep it rather than switching to camelCase. I'll delete fi_nm_, but first I should check the rest of that loop body to be sure it is really unread. Reading H.Value before the IsValueCreated check stays exactly as it is, since this is a pure rename. The same cleanup goes into sibling files: requeiredType becomes requiredType, and the other cryptic locals get descriptive names. No behaviour changes, so existing tests should pass unchanged. A build plus one header-read round trip is enough to confirm it.